When a recovered workbook's worksheet files are not numbered in the same order as its sheets, the recovered data ends up under the wrong sheet names. For example, a workbook might list "Budget" first but keep its cells in sheet2.xml. Today Budget gets Notes' rows and Notes gets Budget's. Each sheet's data should be paired with the sheet that the workbook's relationships point to, and tables should come out in the order the workbook lists its sheets. Otherwise recovered files silently mislabel their contents.

Right now both places that gather worksheet files call GetFiles("*.xml") and sort the result with an ordinal comparison on the file name. The sheets are then matched by position against m_strLstSheetNames, which follows the order of the sheet elements in workbook.xml. Nothing ties a sheet's r:id to its file, so the pairing is only right when the file numbering happens to match the listing order. Ordinal sorting also puts sheet10 before sheet2. sheetId is not a safe key either, because only the relationship target says which file holds a sheet.

While reading the sheet elements, I plan to resolve each r:id through m_dicIdTargetRels. I'll record the resulting path in a new list that runs parallel to m_strLstSheetNames, adding null when there is no r:id or no match so the two lists stay aligned. Both sorts then use a shared comparer that ranks each file by its position in that list. Files no sheet refers to go last, and any ties fall back to ordinal name order. This keeps the existing position-based matching intact. I still need to confirm two things. First, that the relationship targets are stored as the temp path plus "\xl\worksheets\" plus the file name, because the comparer builds its lookup key in that form. Second, that workbook.xml is parsed before either sort runs. The test should use a workbook whose relationships cross over. It should check that the sheet names stay Budget then Notes, that the first table's first row is Item/Cost, and that the second table starts with "Remember the milk".